Several of the statistical SQL CLR functions return NULL whenever the target column is not already a float. With an int, bigint, decimal or real column, the sums, averages and pairwise X/Y calculations produce NULL instead of a number. Integer averages would also be truncated if they were read at all. Users expect these functions to work on any numeric column, and a silent NULL is easy to mistake for "no data". The functions should return the correct double value, including the fractional mean of integer columns, whatever numeric type the column has.

Every function here builds a query string, runs it over the context connection, and reads the result with reader.GetDouble. GetDouble does no conversion, so it only works when SQL Server returns a float. The sum query returns int or bigint for integer columns, and avg returns a truncated integer type. The functions that select raw X and Y columns return whatever type the columns have. In each of these cases GetDouble throws, and the function ends up returning NULL. The existing comments say as much, so this is known behaviour, not a guess.

The first read, near the top, carries a comment that blames sum for returning int or bigint. That read probably sits behind a VarP aggregate, which returns float for any input, so that function already works. Its query can stay as it is, but the comment is wrong about its cause. I'll reword it to say that VarP already yields float.

I could fix this in C# by reading GetValue and passing it through Convert.ToDouble, or by switching on the field type. I'd rather cast the column to float inside the query, before any aggregate runs. The order matters. Casting the avg result afterwards would still give a truncated integer mean, while casting first gives the true fractional mean. Casting before sum also moves the accumulation into float, so it won't fail on integer overflow the way an int sum can. The cast keeps every reader call as it is, and it is one pattern I can apply the same way everywhere. So the sum and avg queries take cast(col as float) inside the aggregate. The X/Y selects, both the time-windowed ones and the Id-windowed one, cast each column on its own.

A few edge cases. Casting NULL to float still gives NULL, so the cast doesn't change how NULL values are handled. A bigint above 2^53 loses precision as a float, which I accept for these statistics. Decimal and real columns also start working, since avg of decimal returns decimal and real isn't float(53). The cast wraps the quoted identifier, so QuoteIdentifier keeps working as before. For integer columns the results change from NULL to real values, and integer averages now keep their fractional part. That is the intended fix, but anyone relying on the NULL will see different output.

The same pattern appears in the other UserDefinedFunctions files: avg, max and min queries, plus raw X/Y selects for correlation-style functions. Those build strings without QuoteIdentifier, but they need the same cast, because they read through GetDouble in the same way. Max and min on integer columns fail exactly like sum. I also need to check the files I haven't edited yet for any remaining aggregate or raw column select that feeds GetDouble.

Tests should run each function against an int column, a bigint column, a decimal column and a real column, and check that the result is a number, not NULL. Avg over the integers 1 and 2 should return 1.5, not 1. A sum whose total would overflow int should come back correct. The pairwise functions should give the same results over integer X/Y columns as over the same values stored as float. The existing float-column results should stay unchanged.